Showing a production component whose order is missing crashes the view. This happens when the component has no order of its own and its parent has none either. The order-number field should show an empty value instead, so such components can still be listed and edited without an exception.

The model's constructor takes `zlecenieProdukcyjne` from `skladnik.Zlecprod` when that is set. Otherwise it falls back to the parent's order, and the existing comment admits that this can still leave the field null. The `NumerZleceniaProdukcyjnego` getter dereferences `this.zlecenieProdukcyjne.PelnyNumer` unconditionally. So any binding or code that reads the number on an orphaned component throws a NullReferenceException. The comment even documents that it throws, so this is known behaviour rather than a surprise.

I could force a non-null order in the constructor, but there is probably no sensible default order object. Other members may legitimately treat null as "no order". So I'll guard in the getter and return `string.Empty` when the order is null, which suits a display property. I'll also update the constructor comment to describe the new result. A test should build a component with no `Zlecprod` and no parent order, then assert that `NumerZleceniaProdukcyjnego` returns an empty string. A second test should check that a component with an order still returns `PelnyNumer`. Other getters on `zlecenieProdukcyjne` may have the same null problem and still need a look.